The remote file-selection dialog misbehaves in several ways. Retrieving the file list reports success even when nothing comes back. Pressing OK with nothing selected closes the dialog anyway. A "*.*" filter hides files instead of showing all of them. After a critical error, the dialog returns Cancel but stays half-alive. Each case should behave as the user expects, and a failed dialog should leave no stale state behind.

The list-fetching routine ends with an unconditional return of true, so callers treat an empty or null list as a success even after an error has just been reported. I want the result to follow the data: true only when sFileList is neither null nor empty, as the existing comment already says. In pbOk_Click, leaving early when lVFileList has no selection does not stop the dialog from closing. That is probably because the button's DialogResult is set elsewhere. I'll set DialogResult to None on entry and to OK only after the loop over the selected items, which stores the first selected name in _sRemoteFullFileName. That way any early return keeps the dialog open without moving the exit logic elsewhere.

The filter parsing turns "*.*" into ".*" in _extensions, and no real file ends that way, so nothing matches. I'll map a trimmed "*.*" to an empty extension in both the semicolon-split branch and the single-entry branch. The matching code still needs a check that an empty entry really means "match everything". In ShowDialog, the m_bCriticalErr path returns Cancel but leaves the service running and Singleton pointing at a dead form. It should call StopService and clear Singleton first. Tests should cover OK with no selection, a "*.*" filter, an empty list result, and reopening after a critical error.